When the conversion-file UI runs on Mono, swapping a grid cell between a text box and a combo box corrupts the row. Setting a cell by column and row index should replace the cell that is there. On Mono the new cell is inserted in front of it instead, so the row ends up with one cell more than the grid has columns, and later cells are shifted. This happens wherever an attribute value cell or a read-only combo cell is swapped. Cell swapping should leave each row with exactly one cell per column on both .NET and Mono.

Across this file, attribute-value cells are switched between DataGridViewTextBoxCell and DataGridViewComboBoxCell by assigning to grid[columnIndex, rowIndex]. The existing comments already assume this replaces the old cell and leaves it detached, so the ref parameter or local is then pointed at the new cell. That assumption holds on .NET. On Mono the indexer setter inserts the new cell ahead of the current one rather than replacing it. The old cell stays in the row one slot to the right, and the row ends up longer than grid.Columns.Count. Every cell after it is then misaligned with its column.

The same assignment appears in eight places. There are combo-box conversions for enum attribute values, two spots that turn a combo back into a text box with an empty value, and two in CellComboBoxReadOnly. I don't want to fix each call site on its own, so I'll route all of them through one private static helper, ReplaceCell(grid, cell, newCell). It still does the normal indexer assignment, so .NET behaves exactly as it does now. After that it checks whether the row has grown beyond the column count and whether the cell now at columnIndex + 1 is the very cell we meant to replace. Only in that case does it remove the cell at that position. Because the check uses reference equality with the old cell and not just the row length, it won't remove an unrelated cell if the row is oversized for some other reason.

I thought about always removing the old cell and then inserting the new one through row.Cells. That would need separate logic for .NET, where the indexer already replaces, and it would mean reimplementing the grid's own bookkeeping. Assigning first and then correcting keeps the usual path unchanged and isolates the Mono fix to one conditional step. I'll also capture the column index and row before the assignment, because the old cell's ColumnIndex and RowIndex may not be reliable once it has been moved or detached.

Order matters at the call sites. In the first combo conversion, comboCell.Value is set from the old cell and items are added after the swap; the text-box fallback sets changeCel.Value = string.Empty after the swap. None of that needs to change, because the helper only touches row structure. The callers still reassign their variable to the new cell afterward, which is still required since the old cell is no longer in the grid on either runtime.

There is one edge case. The index columnIndex + 1 is read only when Cells.Count is greater than Columns.Count, so that slot exists whenever the check runs. If the replaced column is the last one, the pushed cell lands at Columns.Count, which is still within range. The XML summary for the helper has to go next to the existing summary of CellComboBoxReadOnly, and I need to make sure that doc comment still belongs to its method. Other files are changing as well, and I still need to check whether they contain the same indexer pattern.

A test should build a DataGridView with a few columns and a row. It should replace a middle cell and the last cell with a combo cell, then back with a text cell. For each swap it should assert that row.Cells.Count equals the column count, that the new cell sits at the expected index, that the neighbouring cells are the same instances as before, and that the old cell is no longer in the row. Running this on Mono covers the failure case, and on .NET it confirms nothing regresses.